NotifyImmediate fails when it is called with no repository id, or for a repository that has no configuration row (or whose configuration lacks error notifications). It should just report that nothing was sent, returning false, and leave the queued error messages in place. Callers should not have to guard against these cases themselves.

Today NotifyImmediate only checks Enabled before taking the Redis lock with RetrieveRedisLock(repositoryId). The null check on repositoryId comes inside the using block, so a null id reaches the lock call first, which probably cannot take a lock on a null key. I'll move the null test into the first guard next to Enabled, so a null id returns false before any lock is taken. The second failure is in GetNotificationRecipients. It reads dynamoXml.ConfigData.ErrorNotifications.Recipients directly, so a repository with no row, or a row without ErrorNotifications, throws instead of meaning "no recipients".

I'll make each step of that chain null-conditional so the method returns null. That is better than catching the exception, which would also hide real configuration errors. The existing comment says a null result passes through the List<string> cast, so it goes on into the rest of NotifyImmediate. I still need to confirm that the code there returns false for a null list and does not touch the stored errors. A test should cover a fresh table with no row for the repository and also a null repository id. Both calls should return false, and the single written error should still be readable from Redis afterwards.